The cockpit service keeps its own copy of the cockpit enums and contract types, which can drift from the ones the REST client package defines. The service should use the client package's definitions so both sides share one set. The cost-center cockpit tenant-assignment handler must still build and behave as before.

Today this handler refers to the `Category` entity by its short name. It uses it for the `List<Category>` loaded from `tenantDbContext.Categories` and for `Category.Create(...)` when the destination tenant lacks the cockpit's category. That name resolves only because the domain entities namespace is the one in scope. Other files are dropping `Domain.Enums` in favour of `Obbenix.Fa.Rest.Client.Services.Cockpits`. That namespace also seems to carry types called `Category`, `CustomColumn` and `AccountType`. Once it is in scope here, probably through a shared or global using, the short name `Category` becomes ambiguous and the file stops compiling.

I could add a using alias, as the synchronization code does for `AccountType`. But there are only two uses here, so I qualify them inline as `Domain.Entities.Category`. That makes it plain which type is meant. The arguments passed to `Create` stay the same: a new Guid, the cockpit category's name, false, and the destination tenant id. The code that saves the new category and sets `clonedCockpit.CategoryId` also stays the same. Besides a clean build, a test should check one case: assigning a cockpit to a tenant without a matching category still creates that category and links the clone to its id.